On this page, the images attached to a written answer come from drawings saved on the device. A drawing belongs to a question when its file path contains the question's Id. The answers themselves are stored on the server. So on another device, after a reinstall, or for answers that were never drawn locally, the page shows no images or the wrong ones. The page should show exactly the images recorded in the current question's answer, loaded from the server, so reviewing a submitted answer gives the same result everywhere. Opening an image full-size should still work.

Right now `RefreshDrawings` lists every file through `FileExtension.GetFilesInFolder`, clears `_layout_images`, and keeps only the paths that contain the current question's Id. It loads each of those with `FileExtension.LoadPhotoAsync` and adds a tappable image that opens a `DrawingPadPage` marked as submitted. Two things are wrong with this. It depends entirely on what happens to be on the local disk, and substring matching on the Id is a weak way to say which drawings belong to a question. The question already carries its answer as a list of paths in `Answer`, and that list is the record that should decide what is shown.

So I will iterate over `_viewModel.Questions[_viewModel.CurrentCount].Answer`. For each path I fetch the bytes with `_viewModel.FetchImageAsync(ConstantValue.SERVER_HOST + path)`. I build the same image and tap handler as before, passing the server path as `Url`, the fetched bytes, `Submitted = true`, and `_viewModel.ConvertToQuestion()`. The obvious alternative is to keep the local folder as a cache and fall back to the server. I don't want that here, because it would keep the Id-substring matching alive. This page only displays submitted answers and does not need offline drafts.

There are two edge cases. `Answer` can be null for an unanswered question, so I clear the row first and return early. That way no thumbnails from the previous question stay behind. A fetch can also fail, and I assume `FetchImageAsync` signals that by returning null. In that case I skip that path instead of adding a blank image whose stream would wrap null. `RefreshDrawings` stays `async void` here, and each image is added after its own await. Thumbnails therefore appear in the order of `Answer`, one by one.

The two `Utility.DrawLine` calls get an explicit third argument of 1. This is probably a line thickness, so the separators stay one unit thick. Every other caller of `DrawLine` needs a look so they stay consistent. The other exam page is reworked in the same way: its `RefreshDrawings` is awaited directly on the main thread and fetches `Answer` paths from the server. `DrawingPadPage` shows an image when given `Bytes` and offers a drawing surface when it is not. That matches the way I construct it here with bytes set.

A test should pin down four behaviours. A question whose `Answer` holds two paths yields two thumbnails, fetched from `SERVER_HOST` plus each path. A null `Answer` leaves the image row empty, even when the previous question had images. A path whose fetch returns null produces no thumbnail, while the others still appear. Tapping a thumbnail pushes a `DrawingPadPage` with that path as `Url`, the fetched bytes, and `Submitted` true. It should also confirm that nothing is read from the local drawings folder any more.